Completing an order that is still below status 3 can leave it half done. If one of its KITEMORDEM item inserts fails, the items written before it stay in the table, and the order is still moved to status 3 as if nothing went wrong. The order's items should be created all together or not at all. When creation fails, the order's status should stay as it was, and the warning should still be shown. Separately, opening the page without a company code in the session should just close the window, not fail during page load.

Today `concluirserrada` reads the hidden status field. At 3 it moves the order to 5. Below 3 it calls `insereitmordem` and then runs `UPDATE KORDEM SET STATUS=3` for that order and company. `insereitmordem` returns nothing. It loops over `tbcurrentorders` and inserts one KITEMORDEM row per row, numbering with `idmod`. Each insert runs straight on `cn`. When one throws, it closes `cn`, shows a toastr warning and returns. The rows already inserted are committed one by one, and the caller cannot tell that anything failed, so it goes on to the status update. The result is an order at status 3 with only some of its items.

I plan to run the inserts in a single `SqlTransaction` on `cn`. Each `SqlCommand` gets the transaction. The catch rolls back before closing, and the loop commits once it finishes. `insereitmordem` then returns a bool: false from the catch and true at the end. In `concluirserrada` the call becomes a guard that closes `cn` and returns before the status update when the result is false. I considered deleting the inserted items by order number after a failure, or counting the items afterwards. A transaction is simpler and can't leave anything behind if the cleanup itself fails. Throwing instead of returning false would lose the toastr message the users already rely on. The other pages with their own `insereitmordem` get the same treatment, so the three stay alike.

Some details need care. `BeginTransaction` needs `cn` to be open at that point. The method probably opens it before the query that fills `tbcurrentorders`, but I have to confirm that. The catch closes `cn` and the caller closes it again, which does no harm on a `SqlConnection`. The method has an earlier branch before the `else` that holds the loop. With a bool return, any plain `return;` there will no longer compile, and I must decide what that branch reports. Today it falls through to `cn.Close()` and so would return true. Only the insert itself sits inside the try. A failure in `setparametro` or in reading a column would escape without a rollback, but closing the connection still discards the open transaction. The status update stays outside the transaction. It runs only after the commit, so a failure there leaves items without the status change, which is the same as today.

The doc comments on `concluirserrada` and `insereitmordem` should say that the status only moves to 3 once every item is created, and that a failure rolls back the earlier items.

Page_Load has a related bug. When `Session["codcoligada"]` is null it registers `window.close()` but keeps going, and the next line calls `ToString()` on the null value. The load then throws before the script can reach the browser. Returning right after registering the script lets the page render and close. The other pages get the same early return.

A test should force an insert to fail partway through an order with several distinct structures. It should then check that the order has no KITEMORDEM rows, the KORDEM status is unchanged, and the warning is registered. A clean run should leave the items numbered in sequence and the status at 3. A request without a company code in the session should finish without an exception and carry the close-window script.